The quick-info code for highlighter hints has misleading names. The context object calls its TextPosition field an "offset", although it is a position. The local variable "hqcontext" is cryptic. In the hint container, the unlocked lookup helper is misspelled "Ungarded". Rename these so the code says what it means. Behaviour must stay exactly the same.

In RequestSession, the context is cast to HighlighterQuickInfoContext and stored in a variable called hqcontext. Its HintContainer is read, and then GetHint is called with hqcontext.Offset and view.CurrentSnapshot. The Offset property and the matching constructor parameter are typed TextPosition, not an integer. That makes "offset" wrong in this codebase, where offsets and positions are different things. I'll rename the property and the parameter to Position, and the local variable to quickInfoContext. The private helper in the hint container is spelled GetHintUngarded, and I'll correct it to GetHintUnguarded. Both of its call sites sit inside the read-lock blocks, so I'll fix them there too.

Everything I'm renaming is private or local, so the compiler should catch any reference I miss. Still, I'll probably search for other constructions of HighlighterQuickInfoContext that pass the offset argument by name. The lookup logic, the null checks and the locking all stay as they are. No new test is needed. The existing quick-info tests should keep passing, which pins down that behaviour is unchanged.